In the test server, a brand-new guest signing in apparently starts with a display name already filled in. The first-login "choose a display name" dialog therefore only shows when a test forces it. New guests should arrive nameless, as a fresh account would, so the dialog is exercised naturally.

The first-login test signs the player in through `World.SignIn` itself and then clears `DisplayName` by hand before going to the menu. That manual clearing suggests a new guest otherwise comes out with a name, probably a default the fake fills in. So the test proves the dialog works but not that a real first login reaches it. Once the fake leaves new guests without a name, the test can drop the pre-sign-in and the override. It just calls `ToMenu()` and picks the one player the login created with `World.Players.Single()`, after the sign-in has happened.

The change has a side effect. Every other test that starts as a guest would now hit the name dialog before reaching the menu. So the shop, casino, friend and start tests each pre-register the device's guest with a chosen name such as "Dan". That keeps their flows unchanged and keeps the shop's name display meaningful. The first-login test should still check that a blank name is refused and the dialog stays open.